Code that builds the app's screens, headers, footer and modals keeps needing a descendant by name, including inactive ones, or a component on it, plus a string cut to a maximum length. These should be shared extension helpers, not repeated lookups.

This static extension class already has layer helpers (SetLayer), but nothing finds a descendant by name. transform.Find only follows a direct path and skips nothing usefully for deep, hidden UI objects. So I'll add a Transform.Child(name, logOnNull) that walks GetComponentsInChildren<Transform>(true), so inactive objects count too. It skips the root itself, since that array includes it, and returns the first name match or null. A warning is logged only when the caller opts in, because some lookups are optional. A generic Child<T> reuses it and returns null rather than throwing when the child is missing. Left(length) returns the whole string when it is short enough, so Substring never goes out of range.

Tests should cover a nested inactive child being found, the root never matching its own name, and logging only when logOnNull is set. Left should be checked at, below and above the length. A negative length still throws, which is probably acceptable.